Heating-device elevations in the GALMEDEX export come out wrong. Revit reports Z in feet, but the value is converted to metres as if it were inches. We need device elevations above the floor's structural elevation in correct metres, for this exporter and its sibling point-device exporters.

Right now devElev is built by passing the Revit Z coordinate, from InsertPt or from the element's LocationPoint, through RevitPublicFun.InchConvert2Meter. It then subtracts gfcFloor.getStructuralElevation(). The floor lookup just above already treats that same Z as feet, multiplying by 0.3048. So the floor is found with one unit assumption and the elevation is computed with another. The result is a scaled-down absolute height minus a metre-based floor elevation, which is probably often negative. The fix is to use the feet-to-metre helper, FeetConvert2Meter, in both branches, so the conversion matches the 0.3048 used for the floor search.

I'm keeping the call-site shape rather than inlining 0.3048, so it stays consistent with the shared helper. The same mistake appears in the fire sprinkler, pipe, ventilation, fire device and other exporters, and they need the identical swap. A test should place a device at a known height in feet on a known floor and check that the exported elevation equals feet × 0.3048 minus the floor's structural elevation, in both the InsertPt and LocationPoint branches.